The display-settings form code is hard to follow because several local names say something other than what they hold. The value read back from the display options with the ITEM_NUM key, and shown in the item-count combo box, is called "digits", as if it were a digit count. The two chart tooltip format strings have opaque names that do not say which storage mode each serves, and the tooltip text is built with a pointless empty-string join. I want these read-clearly without any change in what the form shows or how it resizes.

Right now SetLocationAndSize reads DISP_OPTION.ITEM_NUM through m_CommTarget.GetDispOption, stores it in a local called digits and writes it into cmbbxDispItemNum.Text. The resize handler does the reverse: it parses cmbbxDispItemNum.Text into another local also called digits and, when the grid row height differs from its previous value, passes it to update_meas_value_disp_format. In both places the value is the number of items to display, not a digit count, so the name misleads anyone reading the format-update call. The Japanese comment above the first use still speaks of digits; whether that comment deserves a fix too probably needs a look, but the variable name is what the call sites show.

In the chart setup loop, two constants ttf000 and ttf001 hold tooltip patterns. When StrageMode is 0 the first one is used together with #VALY2, giving a two-value tooltip that probably shows a max and min pair; otherwise the second, single-value pattern is used. The numbered names tell nothing about this, and each assignment concatenates an empty string literal between the constant and m_LabelFormatY, which does nothing.

I am choosing plain renames over restructuring, for example folding the two patterns into one with a conditional suffix, because the goal is readability with zero behavioural risk. I will call the local item_num in both methods and the constants tooltip_max_min and tooltip_value, and drop the empty-string join. Since joining "" changes no string, every resulting m_ToolTip stays byte-for-byte identical, and the int round trip through the combo box is untouched. The duplicated ChartType assignments on the motor series elsewhere are the same sort of tidy-up and belong alongside this.

A test should pin the tooltip text for both StrageMode branches against the existing expected strings, including the m_LabelFormatY placement around #VALY2, and confirm that the item count restored into cmbbxDispItemNum matches the stored option and is the value handed to update_meas_value_disp_format on resize.